Two test names in GameTests promise behaviour their bodies do not seem to check. One mentions escape resuming the game, and the other mentions a per-ChangeRate cadence. The names should describe only what each test verifies, so that a failing or passing name in the test output can be trusted.

In EscapePausesTheGameAndResumeOrEscapeRunsItOn, the setup loads the "Game" scene and presses "escape". The name also claims a second escape resumes play. From what I can tell, the body probably only exercises the resume path, so the "OrEscape" part overstates the coverage. ProteinChainMovesItsHeadTowardANewTargetInsideItsBoundsEveryChangeRate sets ChangeRate to 1 and ValidPositions to a small Rect at (4, 4). That likely checks that the head moves toward a target inside the bounds, but not that retargeting happens on every ChangeRate interval, so "EveryChangeRate" promises more than it tests. I still need to read both bodies in full to confirm this.

I'm choosing to rename the tests rather than add assertions for escape-to-resume and per-interval retargeting. Either of those would be a separate behavioural test that deserves its own name. Only the method names change; the bodies and the [Fact] attributes stay as they are. I also want to make sure nothing filters these tests by their old names.